The `Player_Moto_Holder` script keeps its horizontal rotation speed in a private field misspelled `horozontalSpeed`. This makes searching and reading harder and looks sloppy. The field should carry the correct spelling, and rotation should behave exactly as it does now.

The class has a private float, `horozontalSpeed`, set to 2.0f in the constructor next to `verticalSpeed`. In the touch handling, once `counter` is above 1, it multiplies `touch.deltaPosition.x` to give `h`, and the object then rotates about the world Y axis by `-h`. The only problem is the misspelling. I rename the field to `horizontalSpeed` and update its two uses, the constructor assignment and the multiplication. The value and the rotation math stay the same.

Because the field is private, nothing outside this class can refer to it. Unity does not serialize private fields without an attribute, so the rename probably loses no saved inspector values, though that is worth a quick check in the scene. I rename it directly and add no alias. A test, or a quick play-mode drag, should show that a swipe still produces the same yaw and still starts the audio.